The BigEndianWriter factory and fill methods all share the opaque name nzm: one overload takes a size, one wraps an existing array, and an instance overload fills from a stream. Call sites such as the font table encoder can't be read without checking which overload applies. Give each operation a descriptive name without changing behavior.

BigEndianWriter has three members all called nzm. The static one taking an int builds a zero-filled writer of that size. The static one taking a byte array wraps the array without copying. The instance one taking a StreamReader fills the writer from the stream until it is full or the stream ends, and returns the count read. In FontTableEncoder, ReadMultipleRecords allocates from the stream length and then fills, while ReadAllFromBytes and ReadRecordsFromBytes wrap the caller's buffer. Because the name is shared, the reader has to resolve overloads by argument type to see whether a buffer is copied or aliased. That matters, since writes through a wrapped writer reach the caller's array.

I'll name them Allocate, Wrap and FillFrom, which match their doc comments. I'll keep them as three methods and not fold them into constructors, so the alias-versus-fresh difference stays clear at each call. Every caller must be updated together, including CharMapTable.Read, ColorTableEncoder, GlyphRecord, FontWriter2 and Compressor, and I still need to search for any others. Behavior stays the same, so the existing read and round-trip tests should pass as they are.